Some local names in the new-game dialog say the wrong thing, and that makes the flow hard to follow. The message that asks for the second player is held in a variable called askScoreMessage, as if it were asking for the score. The daily-limit check result is named limitCheckPasssed, with three s's. A reader working on the dialog steps can easily take one prompt for the other, or stumble over the typo. I'd like these names to match what they hold, with no change to behaviour, so later edits to the dialog are less error-prone.

In NewGameAction there are two places that build the prompt asking for the second player. The first is the branch where the message has a text mention and command.Hand2 is null. The second is the branch where the hand type has just been switched. Both format translation.Dialog_New_ask_Player2, add DialogFooter(command), and send the result through RespondInChat with the "@username" template. The switched branch also puts Dialog_hand_type_changed in front. Both store the text in a local called askScoreMessage. That name is probably left over from the score prompt and just copied along. It is misleading here, because a score prompt also exists in this dialog, and a reader scanning for it could land in the wrong branch.

The fix is to rename the local in both branches to askPlayer2Message. That matches the resource key Dialog_New_ask_Player2, so the variable and the text it formats read as one thing. I could have picked a more generic name like promptMessage, but tying it to the Player2 key makes it clearer which dialog step each block handles. Further down, the tuple result of ValidateDailyLimitAsync is destructured into limitCheckPasssed. I'll correct that spelling to limitCheckPassed and update the negated check that reads it.

Each of these is a local inside a single block. The two askScoreMessage declarations sit in separate scopes, so renaming both to the same name causes no clash. Every use sits in the same block as its declaration, so I only need to catch every read and append. That means the concatenations, the RespondInChat argument, and the if (!limitCheckPassed) test. Nothing crosses a method signature, so callers and the Abstractions.INewGameAction interface are untouched.

The same cleanup pass covers ConfirmAction. There, SendConfirmationPMtoOpponent's fromId parameter becomes confirmerId. It is compared against PlayerHand1.PlayerId, which is an internal player id, and the comment already says so. ProcessExpiredGames becomes ProcessExpiredGame, since it handles one game before the batch breaks. Both are private, so their only call sites are inside that class. The odd fallback stays as it is: when the confirmer matches neither hand, hand 2 is still treated as the sender. I'm not changing logic in either file.

No new test is strictly needed because behaviour is identical. The existing tests for the new-game dialog should still pass unchanged. They should cover the mention-without-second-hand path and the hand-type-switch path, and check that the message sent contains the Dialog_New_ask_Player2 text plus the footer. They should also cover the daily-limit rejection. If there are no such tests, it is worth adding one for each branch to guard later edits.